In TreadmillBlueprint, the field that holds the active blueprint generator is named iBlueprint. That name reads like an interface prefix and a blueprint, but the field actually holds a BlueprintGenAbs generator. I want it to have a clear name that says what it is, so the class is easier to read and maintain.

TreadmillBlueprint keeps bpData and a BlueprintGenAbs field named iBlueprint. It fills that field from GetGeneratorTheme, passes the blueprint data in through SetBPData, and delegates GenerateNextLane and GetStartingLane to it. SetNewTheme and the initializer also reassign the field. The name is misleading in two ways. The "i" prefix suggests an interface, but the type is an abstract generator. "Blueprint" clashes with bpData, which is the real blueprint. Renaming the field to generator states its role plainly.

This is a pure rename of a private field, so behaviour does not change. Every use inside the class has to move over: the declaration, both assignment sites, both SetBPData calls, and the two delegating methods. The field has no access modifier, so it is private by default and no outside code should reference it. Other files may still be renamed alongside, and I would search the project for leftover iBlueprint mentions. A test only needs to confirm the project compiles and that lanes still generate the same as before.